The tie check in cardsB compares the two players' top-card attackPower twice: once as A equals B, then as B equals A, joined with an OR. It works, but the duplication makes the comparison harder to read and maintain. The tie branch should read as one clear comparison.

Right now the else-if that detects a tie between PlayerTwoCards[0] and PlayerOneCards[0] tests attackPower equality in both directions and ORs the two results. Equality is symmetric, so the second half can never change the outcome. A comment above the check even says both sides test the same thing. The redundancy is only noise, but it invites a reader to hunt for a difference that isn't there, and it repeats the GetComponent<CardProperty>() lookups for no reason.

I'll reduce it to a single comparison, PlayerTwoCards[0] attackPower equals PlayerOneCards[0] attackPower, and drop the now-pointless comment. The tie body stays as is: it returns set-aside cards to the bottom of their owners' hands and takes their face-down placeholders off the table. Behaviour can't change, since the result of the OR was always just that one equality. A test should confirm that equal attack powers still take the tie path and unequal ones still don't.